When the script reaches "call screen poem(poem, paper)", no poem appears. The example scene builds no poem screen, so the poem the script created never shows on its paper and the story cannot continue past it. The poem should display its text on its paper, scroll when it is long, and show a continue hint. A submit should close it and return to the script, so the word game that follows still runs.

The scene builder sets up each screen in turn: tear, invert, the poem game, credits. After that, Wiring.Fill wires every screen in the list. None of them is a RenpyPoemUI for RenpyScreenID.PoemScreen, so a lookup of that screen finds nothing. RenpyPoemUI needs more than a bare screen object. OnRefreshStyle calls GetComponentInChildren<ScrollRect>, resets verticalNormalizedPosition and then steps the scrollbar, and the code also reads ContentSize, text, PoemScrollbar, continueButtonText and styleOverrideHolder. I plan a BuildPoemScreen next to BuildPoemGame. It makes the screen through the shared Screen<T> helper, adds a ScrollRect with a content RectTransform that holds the poem text, adds a Scrollbar that serves as both the rect's vertical bar and PoemScrollbar, adds a continue text, and creates a PoemStyleOverrideHolder with an empty overrides array. The empty array is there so the style lookup never meets a null.

The screen may still be inactive when styles refresh. That is why the lookup in RenpyPoemUI changes to GetComponentInChildren<ScrollRect>(true). The proxy side needs _screen_poem and a Poem constructor. It should skip one frame before it waits for input, otherwise the submit that brought us here would close the poem at once. The test should advance the script with submit until PoemScreen is showing, check that the poem text includes "The kettle hums along." and that a "paper" image exists, then submit and wait. After that the screen and the paper image should both be gone and PoemGameScreen should be showing.